loadDevice takes a database path but does nothing with it, so the device module never opens a database. Loading should open the SQLite database at the given path, so that state reports whether the load worked and captions can be read from it.

Right now loadDevice ignores pPath and just returns 0. The module declares sqlite3 imports such as sqlite3_column_double over sqlite3_stmt*, but it holds no database handle. So nothing can be queried, and there is nothing to show whether a load worked. Caption lookups, probably through CaptionManager reading from db, depend on an open connection. I'll add opaque sqlite3 and sqlite3_stmt structs, a static sqlite3* db, and an IsDllActivated flag. The flag is set when sqlite3_open16 on the path returns 0. Since pPath is already UTF-16 char*, the 16 variant fits without any conversion. The handle is a static field, so I take its address with a fixed block to pass the sqlite3**.

Edge cases: a path in a directory that does not exist must fail to open and leave the flag false. loadDevice still returns 0 either way. state and deActivate probably need to report and clear this flag, and that needs a check. Tests should pin down several things. state is 1 after loading a temp file and 0 after deActivate. It is 0 for a path under a missing directory. Captions come back for the language set.